Repeated waves are meant to spawn enemies at a stat multiplier, so that 1.5 gives 150% of the base figures. Today `SetUpgradeData` treats the value as a fraction added on top. A 1.5 upgrade therefore yields 250% health and damage instead of 150%, and scaled enemies come out far too strong.

Right now `SetUpgradeData` adds `increase * stat` to each of maxHealth, the min and max melee damage, the min and max ranged damage, maxArmor and maxResistance. Its comment describes `increase` as an additive fraction, where 0.2 gives 120. The guard skips exactly 1. That guard only makes sense if 1 means "unchanged", and campaign enemies pass 1, so the caller's convention is a multiplier. Under the additive reading, a value of 1.5 more than doubles every stat. I'll switch each stat to `*= increase`, keep the `!= 1` guard and rewrite the comment to describe a multiplier.

I could instead change the callers to pass `increase - 1`. That would scatter the convention across call sites, and it would break the meaning of the existing 1 check. Subclasses that override this virtual method probably need a look for the same additive assumption. A test should play a repeated wave, collect each spawned enemy's maxHealth through `NewEnemySpawned`, and assert that the repeated enemy's health equals 1.5 times the first one's.